Button tooltips are not working properly. Right now a button shows its tip the moment the pointer enters it. The tip is a plain label inside one fixed per-button transform, holding only the title and text run together. The tip settings already carry a delay, a corner and a level, but these have no effect. Tips should appear only after the configured delay and be positioned from the button's corner with an offset and width. A tip should be able to refresh its content while it is shown, and should go away when the button is disabled. The game menu's research button needs this so it can show a title plus a live "Researching …" line.

Today UIButton keeps a serialized tipTransform. OnPointerEnter calls UpdateTip at once. UpdateTip finds the first Text under that transform, writes either the item name or the translated title and text joined with a line break, and activates the transform. CloseTip just deactivates it. The tips class already has delay, tipTitle, tipText, corner and level, but nothing reads delay, corner or level. Every button therefore needs its own hand-built tip object, and that object cannot be placed or styled from code. Nothing closes it when the button is disabled mid-hover either.

I want to drop tipTransform and create a UIButtonTip instance on demand. UIRoot gains buttonTipTransform and buttonTopTipTransform as parents, and BuiltinConfig gains uiButtonTipPrefab. On enter I only record isPointerEnter and reset enterTime. LateUpdate accumulates Time.deltaTime while the pointer is over the button and no tip exists. Once the delay is reached it calls UIButtonTip.Create with the juicy flag, title, text, corner, offset, width and the button's transform. It does this only if the title or text is non-empty, so buttons without tips stay quiet. The tips class gets the new offset and width fields. UpdateTip now means "refresh the live tip": if one exists, it pushes current values through SetTip. A caller like the game menu can then rewrite tipText each frame while the tip is open. The tipShowing getter lets callers skip work when nothing is visible. CloseTip destroys the tip's object and nulls the reference instead of hiding a shared object. OnDisable clears isPointerEnter and closes the tip, because a window that closes under the pointer never gets an exit event. I am also moving translation out of this class. The title is passed raw, either the item name or tipTitle, and the tip component probably handles translation. That needs a check in UIButtonTip.

Edge cases: a delay of zero shows the tip on the first LateUpdate after enter, not inside OnPointerEnter itself. A null tips would now throw in LateUpdate, where the old code guarded against it. I should confirm that every UIButton has tips set, or at least that serialization always fills it. Any prefab or script that still refers to tipTransform has to be updated.

A test should put the pointer on the game menu's tech button and run a couple of frames. It should then find the title "Tech Tree" and a second text containing "Researching" and the tech name under UIRoot.buttonTipTransform. After the pointer moves away and one more frame runs, that parent should have no Text left, which proves the tip is destroyed rather than hidden. The test host must load uiButtonTipPrefab from resources for this to work.